Colour fields in the runtime editor have no working "selectcolor" dialog to pick a colour from. Picking should open a dialog with red, green, blue and alpha sliders and a preview, starting from the field's current colour. Pressing OK should apply the chosen colour to the field and notify listeners once, so colours can be edited at runtime like other values.

MainWindow already builds dialogs by type name: a registered WindowDescriptor supplies the content prefab, CreateDialogWindow wraps it in the Dialog frame from m_dialogPrefab, and an unknown name gives null. ColorEditor exposes a Dialog hook that returns the opened Dialog and hands back an IColorDialog through an out parameter. Probably it seeds SelectedColor and reads it back on OK. What is missing is content that implements IColorDialog, so there is nothing to register under "selectcolor". I am writing ColorDialog as a DialogContent with four optional Slider fields and an optional preview Graphic. Setting SelectedColor pushes values into the sliders with SetValueWithoutNotify, which stops a slider update from feeding back into itself. Each slider's onValueChanged rebuilds the colour from all four channels. A missing slider keeps its current channel, so a prefab with fewer sliders still works. InitDialog turns on OK and Cancel. I am also adding small confirm, close and cancel interfaces for content that has its own buttons.

The test should wire only a Red slider, leaving the content inactive the way a prefab would be. It seeds the editor with (0, 0.5, 1, 1), opens the dialog through the hook, drags red to 1 and presses OK. It then checks that ColorChanged fires exactly once with (1, 0.5, 1, 1) and that editor.Color matches. That shows the other channels came from the seeded colour, not from a white default.